Backup and restore currently run while the device is in offline configuration, even though that is an internal mode just like autolearn or the run modes. A backup taken during a configuration session can capture half-edited state, and a restore can overwrite a session in progress. Backup, restore and the related operations should be refused whenever the device is in any internal mode, offline configuration included. They should run only with no session open or when the device is outside every internal mode. The error behaviour callers already get in the other modes should stay the same.

Each guarded backup/restore entry point in this client class takes the lock and then checks `DeviceInternalMode`. It throws `NotImplementedException` after logging "Internal mode: " plus the mode only when the mode is non-null and differs from `InternalModes.ConfigurationOffline`. So offline configuration is the one internal mode that is let through, and the comment above the first check says so on purpose. That exemption is the cause. A configuration session counts as an internal mode like the others, and I no longer want these operations running inside it.

The simplest fix inside the check would be to allow only null. But once a session ends, the device is not necessarily back to null, so I want an explicit value for "outside every internal mode". I'm appending `None` to the end of the `InternalModes` enum so the numeric values of the existing members stay the same. Every guard will then accept null or `None` and refuse everything else, `ConfigurationOffline` included. The same condition repeats in six methods, and all of them need the same edit. I'll also rewrite the first comment so it no longer describes offline configuration as an exception. The log line and the exception type stay as they are, so callers see the same failure they already get in autolearn.

The risk is in whatever assigns `DeviceInternalMode`. If leaving a mode or finishing a disconnect/reconnect does not put the device back to null or `None`, backup would be refused even outside any session. I still need to check every place the mode is set, and probably the state-machine transitions that leave configuration and monitor modes. Anything that triggers a backup from inside a configuration session now fails, so the backup command has to run outside a session.

The synchronization manager test should pin down both sides. Right after `StartConfiguration` and `SaveCurrentJob`, `BackupRestoreManager.Backup(false)` should throw `NotImplementedException`. After `Disconnect(false)` and a fresh `Connect()`, the same call should return a non-null stream, and the existing restore assertions should keep passing from there.